On Mono, the maintenance page of the Centrale has a bug when a saved configuration is opened or restored. The UNI 11224 adjustment box and the conformity date box show as checked, yet the date pickers that depend on them stay disabled. The user cannot edit those dates until they untick and retick the box by hand. Restoring the parameters should leave the dependent dates enabled exactly as a click would, on Mono as on .NET. The same page also carries an unused import that should go.

The constructor hooks OnAdeguamentoUNI11224CheckedChanged and OnDataConformitaAbilitaCheckedChanged to CheckStateChanged on AdeguamentoUNI11224_CB and Manutenzione_DataConformitaAbilita. Those handlers are what enable or disable the date pickers. RestoreParams sets Checked from code and counts on the handler firing. Under Mono, CheckStateChanged is raised on a click only, not when Checked is assigned, so the restored state never reaches the pickers. I'll subscribe both handlers to CheckedChanged instead. It fires for programmatic changes as well, and the handlers already carry CheckedChanged names. I could call the handlers by hand after RestoreParams, the way the master/slave page calls OnMasterSlaveChanged(null, null). But then every place that sets Checked would need the same call, and it would hide the cause. I'll leave a comment explaining why CheckedChanged is used, so nobody switches it back.

The reset path sets both boxes to false and then forces DataConformita_TP.Enabled = true. Its comment says the handler from the uncheck runs first and this line overrides it. That ordering still holds with CheckedChanged, and now it really does fire on Mono, so the explicit assignment matters more. I'll update the comment to name CheckedChanged. Setting Checked to the value it already has raises nothing, which is why the override stays unconditional.

The DataStorage using is unused, so I'll drop it. A test should build the maintenance page without a window. It should restore data with the adjustment flag set and assert that the dependent date pickers are Enabled, and it should check the reset path leaves DataConformita_TP enabled.